The sysvar monitor throws a null reference exception whenever a monitored system variable has no preferred value configured. This breaks the monitor view for that variable instead of letting it display normally. A variable without a preferred value should be handled cleanly, showing as differing from its actual value or as an empty status rather than crashing.

In three places the monitor fetches `perferedValue()` and `actualValue()` from a sysvar and immediately calls `preferedValue.toString()`. When no preferred value is set, `perferedValue()` probably returns null, and that call throws before any comparison happens. The status getter even checks `preferedValue == null` to return `statusValue.Empty`, but it never gets there because the dereference happens first. So the intended null handling exists but is unreachable.

The smallest fix is to use `preferedValue?.toString()` in all three spots, so `preferedValueResult` becomes null. In the status getter the existing null check then returns Empty as intended. In the other two methods, `actualStr != preferedValueResult` compares a non-null string with null and comes out true, so the mismatch branch runs. That is a reasonable result for "no preference", but what that branch does with a null preferred value still needs a look. I leave `actualValue.toString()` alone because nothing here suggests the actual value can be null. Tests should cover a sysvar with a null preferred value in each path, checking that nothing throws and that the status is Empty.